The helper methods that build the Buy, IndirectRegister and IndirectLoad requests, and the two methods that check returned signatures, use confusing local variable names. The string being signed is called `areaHmacString` and the result is called `hmacSafe`. Neither name says what the value is, and they are repeated in a dozen methods. I'd like these locals renamed so each method reads plainly as "build the signing string, sign it, emit or compare the signature". Generated URLs and forms and the true/false results of the check methods must stay exactly the same. This is a readability cleanup only.

Every request builder here follows the same pattern. It starts an empty string named `areaHmacString` and appends the command and each request field to it in a fixed order. It passes that string with `keyValue` to `Digest.HmacSign` and stores the result in `hmacSafe`. That value then goes out either as the `hmac` hidden input in an HTML form or as the `&hmac=` query parameter. The two check methods build the same kind of string from the returned fields, sign it into `hmacSafe`, and compare it with the incoming `hmac` parameter.

The problem is only the names. The "area" prefix on `areaHmacString` is unclear; nothing in these methods deals with areas. The "Safe" suffix on `hmacSafe` suggests some extra property the value does not have; it is just the signature output. Someone reading one of these methods has to work out that these are simply "the text being signed" and "the signature". The code is copied across many methods, so that confusion repeats many times.

I'll rename the signing string to `hmacString` everywhere. In the builders I'll name the signature `hmac`, which matches the form field and query key it is written to. That lets the output lines read as `name='hmac' value=` plus `hmac`. The check methods can't do this, because `hmac` is already their parameter holding the received signature. In those two I'll call the computed value `newHmac`, so the comparison reads as received versus freshly computed. I could pull the repeated concatenation into one shared helper, since the code invites it. But that changes structure and argument order in many places, and I want this step to be a pure rename that is easy to review. Deduplication can come separately.

The main risk in a rename like this is changing behaviour by accident. That could mean dropping or reordering an append, or missing a reference and leaving a method that doesn't compile or still uses the old name. The append order matters, because the signing string has to match what the other side computes. Every `+=` therefore keeps its position and operand; only the left-hand name changes. The two Buy variants that add `srcFee` and `tgtFee`, and the IndirectRegister variants that add `minAmount`, keep those extra appends at the end as before. Encoding is untouched: URL-encoding with gb2312 and `HtmlAttributeEncode` stay as they are, and the signature itself is still inserted without encoding.

No other file needs to change, because these are all method locals and no public signature changes. Method names, parameter names and return types stay as they are. That includes `IndirectLoadFrom`, whose name is odd, but renaming a public method belongs to a different change. I'll still do a quick search for any leftover `hmacSafe` or `areaHmacString` in this file after the edit.

A test should pin down that the output is byte-for-byte unchanged. For each builder, call it with fixed inputs and a fixed key, and compare the returned URL or form string with what the current code produces. For the two check methods, feed them a matching signature and a non-matching one and confirm they still return true and false respectively. Covering both the plain and the extended variants (fees, minimum amount) makes sure each copied block was renamed consistently.